The chart drawing code leaks GDI+ objects. Each time the background gradient is painted, and each time a data block is filled and outlined, a new brush and pen are created and never released. A chart that is redrawn often gradually uses up GDI handles and may eventually fail to render. Every drawing resource should be released after it is used. The comment describing how right y-axis labels are placed is also misleading and should match what the code actually does.

The background routine creates a LinearGradientBrush over rect, fills the rectangle, and leaves the brush alive. The block-drawing loop creates a LinearGradientBrush and a Pen on every iteration. The Pen is built from a new SolidBrush, so that SolidBrush is a third undisposed object per iteration. These are all GDI+ wrappers holding native handles, so they pile up until the finalizer runs. I'll dispose the background brush right after FillRectangle. In the loop, I'll build the pen straight from the colour with the Pen(Color, float) constructor. That removes the intermediate SolidBrush entirely, so there's nothing to track. Then I'll dispose the pen and brush once the right-edge line is drawn. Using blocks would be more idiomatic. But brushBackground, brush and pen are assigned rather than declared in the lines I'm changing, so they are probably declared elsewhere, and explicit Dispose calls keep the change small. Nothing reads these variables after the calls, as far as I can tell here, though I should check the rest of the class.

The right y-axis case sets p.X to pos.X + 2 with StringAlignment.Far, but its comment says the labels "start" 2 px right. I'll reword the comment to describe placement in the gap before the legend. The code itself stays as it is.

A useful test would redraw many times while watching the GDI handle count, to pin down that it stays flat.